Bosses take too long to kill, especially the first one, where a new player at level 1 has to grind through a very long fight. Boss health should be roughly halved so early fights feel reasonable, with damage dealt by bosses left as it is.

Boss health today is built with Steps(39, 1000, 1000): type t gets 1000 (t + 1), and that is scaled by HesoHealth[stage]. A level-1 player deals 60 per hit from arraydamagePlayer, so the opening boss takes far more hits than feels fair. The cleanest fix is to halve the base and the step together, giving Steps(39, 500, 500). That keeps the linear progression across all 39 types and keeps the per-stage multiplier. Lowering HesoHealth instead would also reshape the curve between stages, and raising player damage would affect ordinary enemies too.

damageEnemy stays at Steps(39, 50, 50), so only the time it takes to kill a boss changes. I want the comment to say that a new player beats the stage-1 boss in 17 attacks. That count depends on the first value of Heso(215), which I should check before trusting it. A test should compute 500 × HesoHealth for the stage-1 boss and check that 17 hits of 60 damage kill it and 16 do not.